When a saved voucher whose round-off was entered by hand (auto round-off off) is reopened, the totals are worked out without its stored round-off, so they can differ from what was saved. Reopened vouchers should show the same round-off and totals as when saved.

When a saved row is loaded, the code sets AutoRoundOff (which also updates IsRoundOffEditable), then calls AccountTotalsCalc, and only afterwards assigns the stored RoundOff so it overrides the recomputed value. With AutoRoundOff off, AccountTotalsCalc probably keeps whatever RoundOff the object already holds, such as a default or a previous voucher's value, so the totals it derives are built on the wrong round-off. Overwriting RoundOff later fixes that one field but probably not the totals that depend on it, unless the setter recalculates, which I still need to check.

I'll assign the stored RoundOff right after AutoRoundOff and before AccountTotalsCalc, and keep the later assignment. Simply moving the assignment earlier won't do: with AutoRoundOff on, AccountTotalsCalc would replace the stored value, and the later assignment is what keeps it. Calling AccountTotalsCalc a second time would be heavier. The assignment must come after AutoRoundOff so editability is already set, and I'll use the same Convert.ToDouble conversion as the later one. A test should load a manual-round-off voucher after one with a different round-off and check that both RoundOff and the totals match the saved values. It should also check that an auto-round-off voucher still ends up with its stored RoundOff.